The report tests only check a few list screens and assume each grid simply adds up every customer, so they say little about what the real report screens show. Several report screens have no coverage at all: sale and buy queries by customer, department sale profit, sale details, commission and consignment balances, and order execution. The stock-check test runs on an empty company, so it never reads a non-zero stock. I want these reports tested against one known trade, with their netted balances, profit and per-line figures checked, so regressions in the report queries get caught.

The shared fixture `Trade` buys 10 P01 at 5 and 4 P02 at 3, which is 62 payable, then sells 3 P01 at 8 and 1 P02 at 6, which is 30 receivable, all with the one customer 淘宝客户. The receivable test asserts arTotal 30 and apTotal 62, as if the two sides were summed apart. With a single counterparty the grid should net them, leaving 0 receivable and 32 payable. The account detail should also show a running balance of -62 and then -32. I will read that balance through `AtypeAccountDetail.gspx` rather than `AccountDetail.gspx` with op=ar.

For the customer sale and supplier buy reports I will move to the query screens, `BTypeSaleQuery.gspx` and `BTypeInQuery.gspx`, with leveal "1". The sale side should give one row with outqty 4 and an average price of 7.5, which is 30 over 4. The buy side's summary should show intotal 62. The employee test should also check profit, not only income. The bills carry no employee, so the figures belong to the "其它" row. Cost of goods sold is 3×5 plus 1×3, which is 18, so profit is 12, and `DepartmentSale.gspx` should show the same 12 as earntotal. A new sale-detail test on `KTypeSaleDetails.gspx` should list the two sale lines, 24 and 6, both typed 销售.

For the current-account test I will stop asserting three rows and page further in. The pager arguments are probably an offset and a length, so asking for 4 and 2 should return only the fifth of five rows, total -16. The addcol and deccol summaries stay at 46 and 62. I still need to check that the row count of 5 matches what the current-account query now produces.

The commission and order tests need more from the `Post` helper. Right now it returns nothing and builds every detail line from a fixed set of fields. The order-execution test needs the saved order's vchcode, which comes from the last entry of the Save result. It also has to link a sale line to the order through ordercode and orderdlycode. So `Post` will return the Save result array, still asserting "ok" on the last entry. Each line may also take an optional fourth element whose fields are merged over the defaults. This keeps existing three-element calls unchanged, and I don't need a second posting helper.

The commission test posts a consignment of 2 P01 at 9 and a commission of 1 P02 at 4 on top of the trade. `CommissionBtype?type=1` should then total 18. `CommissionBalance` should show P02 at 4 and `ConsignBalance` should show P01 at 18. The order test posts a sale order of 5 P01 at 9 and reads back its first line's dlyorder. It then sells 2 against that line and expects `OrderExecInfo` to show one executed row of 18. It also checks the title of the sale order condition screen.

Last, the stock-check test should start from `Trade` rather than `OpenCompany`, so P01 holds 10 − 3 = 7. The exported sheet's actual-quantity cell should parse to 7 instead of the text "0". After the import sets it to 9, the grid should show qty 7 against checkqty 9. I will parse the cell as a decimal so the assertion does not depend on how the number is formatted.